Every data-access class carries its own private copy of the same small helpers for running a parameterised query into a DataTable and executing a non-query command, and the copies already differ slightly. Consolidate so there is one shared implementation and behaviour cannot drift between classes.

Right now StudentAdminClass has private Shared Query and Execute functions, SubjectListClass and ExamNamesClass each have their own, and MarksClass has its own Query. MarksClass also has its own Num helper. Every Query runs its SQL against myCon, adds each argument positionally as a "?" parameter through AddWithValue, and fills a DataTable. Every Execute builds an OleDbCommand the same way and returns the result of ExecuteNonQuery. StudentAdminClass's Query is built a little differently: it passes the SQL straight to the OleDbDataAdapter and adds the parameters to SelectCommand. The others build a command first and wrap it in the adapter. The effect is the same, but the variation is exactly the kind of drift I want to stop.

I plan to delete the private copies from all of these classes and rely on one shared definition with the same names and signatures. That way existing call sites, such as the marksgrade insert in ExamNamesClass, keep compiling untouched. Keeping even one private copy would shadow the shared version in that class, so every copy has to go. The shared version still needs to preserve positional parameter order and use myCon. Any other class with its own copy probably needs the same cleanup. A test should run a parameterised select and an insert through each class and confirm the rows and affected counts are unchanged.